Two main-menu behaviours need to be covered by tests. First, when a second link is pushed while the dialog for an earlier pushed link is still open, the dialog should show the newer link, and pressing OK should play that link rather than the first one. Second, a user who presses the AirPlay search button after the first SSDP round has finished, before the next one starts, should still see a computer that only the HTTP search can find. Without these tests, regressions in either case would go unnoticed.

The existing test for pushed links only covers a single push. It waits for the dialog, checks that its content reads the pushed address, presses OK, and checks that the video player scene plays that address. It says nothing about a second push arriving while the dialog is open. I want the test to assert that the newer link replaces the older one. So I push a second address, wait until the dialog content changes to it, and then require that OK plays the second address. The method name should say that OK plays the link shown, not just "it".

The AirPlay case is a timing window. I start a streaming server whose extra address argument is "127.0.0.1:0", which is probably meant to be reachable by the HTTP search but not by SSDP discovery. That is something to confirm in the server code. Then I open the AirPlay menu from the navigation bar.

To place the search press between two SSDP rounds, I need to know when the first round has finished. The locator is a private field named ssdpLocator on the AirPlay menu. Adding a public accessor only for a test seems worse than reading the field through reflection, which is why System.Reflection has to be imported. I wait for IsStartFinished, let one more frame pass, and then gaze at the search button. The test then waits for exactly one AirPlayComputerItem under the device list. I pass 12 to FramesUntil, which I take to be a frame bound, so a search that only succeeds on the next SSDP round would not count. I need to check that helper's signature.

If the menu currently ignores a press made while SSDP is between rounds, or only lists SSDP results, this test fails until the menu is fixed. That fix belongs in the menu code, not here. The test pins down two things: a search pressed in that window lists the computer, and it lists exactly one, with no duplicate. The pushed-link test pins down that the dialog text and the played path are always the same address.